The travel expense form no longer fits the rest of the app. It still depends on the old HRMS.Config namespaces and on App.EmployeeID, while other pages identify the signed-in user by App.MyEmployeeId. The form should build again, and receipt photos from the camera should still be named after the signed-in employee.

The page imports a long set of HRMS.Config namespaces (API_Function, AppConnect, AppData with its KeyValues and Travel parts, AppModal, AppResource, DB, PageNavigation). When it opens the camera for a receipt, it names the photo from App.EmployeeID plus "_Travel_Camera". The other pages, such as the holiday list, and the new LoginInfo type read the user from App.MyEmployeeId. The types the form's OData and local-table code relies on are now declared directly in the HRMS namespace. So the form probably fails to build because of the stale usings and the old property.

I'll drop the HRMS.Config imports rather than recreate those namespaces. I'll import HRMS.Controls, Plugin.FilePicker and Plugin.Permissions.Abstractions, which the form's attachment and permission handling probably needs. I'll switch the photo name to App.MyEmployeeId. The rest of the camera options stay as they are: the "HRMS" directory, a photo size of 60 and cropping allowed. I still need to check the rest of the file for any remaining App.EmployeeID or Config type. A test should pin down that a captured photo's name starts with the signed-in employee's id followed by "_Travel_Camera".